Each time the screenshot code saves a photo, it leaves the capture render texture set as the active render target and never frees the temporary Texture2D it reads the pixels into. Taking several photos should not change rendering state or slowly leak texture memory.

Right now the screenshot method sets RenderTexture.active to renderTexture so that ReadPixels has a source. It then creates a new RGB24 Texture2D, reads the pixels, encodes them to PNG and writes the file. It never sets RenderTexture.active back, so any later code that relies on the active target being the one it had before gets our capture texture. The Texture2D is also never destroyed. Unity objects like that are not freed by the garbage collector, so every photo adds to native memory.

My fix is to store the current RenderTexture.active in a local before switching, and restore it right after ReadPixels. It does not need to stay set while encoding. I also call Destroy on tex once EncodeToPNG has returned, because only the byte array is needed after that. Setting active back to null would be wrong if something else had a target bound. One open point: an exception thrown between the switch and the restore would still leave the state changed, and a try/finally block would cover that. A test should check that RenderTexture.active after a capture equals its value before, and that the PNG file is still written.